The navigation tests have no check that the main window's "show results" button opens the results window with the current user's saved trainings. A regression there would go unnoticed. I want a test confirming the button shows the user's name and training count and leaves "repeat" disabled.

The navigation tests already open the results form directly through ErgebnisseÖffnen, but nothing goes through Hilfen.Haupt.btnErgebnisseAnzeigen. That button shows Ergebnis modally, so the test needs something that answers a modal dialog while PerformClick blocks. OptionenTests has exactly that in a private MitDialogen: a 20 ms timer that visits every visible modal form, records its caption and passes it to a callback. I'll move it into Hilfen as a Friend Shared function and point OptionenTests' two callers at it, rather than copy it. A copy would drift.

For the test itself, I first store two results by calling ErgebnisseÖffnen(2) and closing with ErgebnisSchliessen. Then I click the button. The timer can fire before the old results are loaded, so the callback returns until blnAlteErgebnisseSindGeladen is true. Only then does it capture lblZusfassName, txtGesamtZahlTrainings, txtTrainingsNr and cmdNochmal.Enabled and close the form with cmdEnde. The test pins down "Benutzer: Tester; 2; 2; False". If the form never loads, the captured string stays empty and the assertion fails.